Vector paths stored in the long (16-bit) form come out wrong: a single point header can stand for a run of consecutive points of the same type, but only one point is produced per header. The remaining coordinates are then dropped or paired with the wrong types, so shapes lose segments. All points a header covers should be rebuilt, and shapes should render complete.

Today, in the long form, each 16-bit value becomes a PointHeader and AddPointWithTypeToPath runs exactly once with its low-byte segment. The high-byte bits masked by 0x2F00 are stored in a field named reserved that nothing reads. That field actually carries how many points the header applies to. Ignoring it means one header yields one point no matter how many positions it was meant to consume, and every later header is then misaligned with the coordinate stream. I'll rename the field to runCount and keep the mask as it is. Why the mask skips bit 12 is unclear, and changing it is a separate question.

I'll loop around AddPointWithTypeToPath and decrement the remaining count by 3 for a Bezier segment and by 1 otherwise. That matches the point that one Bezier call covers a control-point triple. I'm using do/while on purpose: a header with runCount 0, which is every header that worked before, still adds exactly one point. The loop also stops once positions is empty, so an overstated count can't run past the data. That guard assumes AddPointWithTypeToPath consumes from positions, which I should confirm. The byte form stays untouched. Tests should cover these cases: a line header with runCount 3 gives three points, a Bezier header with runCount 3 gives one curve, runCount 0 gives one point, and a count larger than the available positions stops cleanly.